Under a job in the Jobs tree, choosing "Delete Step" on one of the job's step rows deletes the whole job rather than the step. It should only take that step off that job. The step itself, other jobs (even one named like the step) and the job's remaining steps must stay intact.

Right now DeleteJob builds a fresh JobData carrying only the passed name and appName and hands it to job.Delete on the Jobs facade. The confirmation text also names the object as a Job. Coming from a step row under a job, that name is the step's, so the facade deletes a job with the step's name. If a job happens to share that name, it is wiped out, and the step is never removed from the job it sits in. What I really need is to edit the owning job. So I fetch it with job.Item(appName, jsd.JobName) and remove the entry from its JobSteps. The key has to match how FrmJob builds it: appName + JobName + SeqNbr formatted "000000000". Then I save with job.Update. I change the prompt to ObjectTypes.Step and report errors under jsd.JobName. Deleting the step from the Steps facade is the wrong approach, because the step may be used by other jobs.

The row is still removed even when the call fails, as before. I also need to check that jsd holds the selected job step by the time this runs. The test sets up a job containing two steps, plus a separate job named after the second step. It deletes that step's row and asserts three things: the list view is empty, the job keeps only the first step, and both the same-named job and the step still exist.